Importing a BREW MP project into Visual Studio has several faults. When a project refers to a file through a parent folder (for example "..\shared\util.c"), the importer rewrites the reference to point beside the project. It then copies the file to the import target directory instead, so the reference points at nothing. This happens for both .vcproj and .vcxproj projects. The import can also hang forever waiting for a solution that never appears, or stall while running the resource compiler. It keeps project files open, ignores Cancel on the overwrite prompt, and creates a duplicate "Resource Files" filter. Imports should finish and produce projects that build.

The main fault is in CopyFilesOutsideDirectory, in both the .vcproj branch and the .vcxproj branch. Each time a referenced path leads outside the project folder, the code copies the file to TargetLocation plus the file name. It then sets the attribute or node to ".\name" or just "name", which resolves against the project's own folder. That folder is solutionRootDir. When the target directory is not the project folder, the copy and the reference disagree. The fix is to copy to solutionRootDir + the file name in all six places, so each copy lands where its rewritten reference points.

The same method loads the project with projFile.Load on a StreamReader that is never closed. It later writes the file back, and that can fail while the handle is still open. The same pattern appears at the other Load site near line 1346. I wrap both in try/finally and close the reader. A using block would also work, but the try/finally keeps the existing declarations as they are.

Several other import-path problems need fixing too.

The loop that waits for the solution catches every exception and sleeps 100 ms with no limit. I bound it with an exception filter, `when (++waits < 300)`. The sleep still runs on each failed attempt before the 300th. On the 300th failure the exception is no longer caught and propagates, which gives up after roughly 30 s instead of hanging. After that, SaveAs gets _sSolutionFilePath instead of the bare _sSolutionFileName, so the save goes to the intended full path.

Both brewRmc launches call WaitForExit before anything reads the redirected output. If the tool writes enough output to fill a pipe buffer, it blocks and we wait forever. In the first launch I read StandardOutput to the end before waiting, keep the text, and append that text to the log on success. In both launches I also start asynchronous reading of stderr with BeginErrorReadLine. That call requires RedirectStandardError to be set on each StartInfo, so I still need to confirm that both launches set it.

The smaller fixes follow. resFilter always started as null, which forced a new "Resource Files" filter even when the project already had one. Now it first looks up the existing filter through IVCCollection.Item and only creates one if that lookup returns null. The Cancel branch of the overwrite prompt was empty, so I set cancel = true there. The constructor now treats the target as matching the source only when there is exactly one source directory and it equals _sTargetDirectory, compared case-insensitively through ToLower. Before, the check was whether _sTargetDirectory was null. I also drop the GetIDEVersionFromString call from the constructor. I still need to check whether anything reads _IDEVersion before it gets set elsewhere.

A test should cover the copy location for both project formats. It writes work/shared/util.c and a project in work/hello that references "..\shared\util.c", then sets _sTargetDirectory to work\. After it calls CopyFilesOutsideDirectory, work/hello/util.c must exist. The .vcproj must contain RelativePath=".\util.c", and the .vcxproj must contain Include="util.c". The test succeeds only if the reader was closed before the rewrite, so it also covers the handle fix.